In the steps grid of the profile process form, the Launch button on each row does nothing when clicked. Clicking it should load that row's step for processing under the selected profile. Also, preparing a launch JCL should leave the original JCL untouched, so that repeated launches always start from clean contents.

GrdSteps has a colLaunch button column, but no CellContentClick handler is hooked up, so clicking the button has no effect. I'll add a handler, wired in the designer, that reads the step name from the row's cStep cell and passes it with _selectedProfile to LoadStepsforProfileProcess. This reuses the existing loader rather than adding a second path. It must ignore clicks on the header, where RowIndex is -1, and on any column other than colLaunch. It calls ToString() on the cell value directly, so it assumes every step row has a name. I should probably check that no new or empty row can reach it.

Launching builds fmJCLLaunch.FileLines from fmJCLOriginal.FileLines.GetRange(0, Count). If FileLines is an ArrayList, as seems likely, GetRange returns a view over the same storage, not a copy. ReplaceParm on the launch file could then write the substituted parameters into the original lines, so the next launch would find no placeholders left. Building a new ArrayList from the original gives an independent copy. A test should check that launching from a row loads that row's step, and that after one launch the original JCL still holds $PP_PARMS and $PP_GLOBAL.